The dialog service field in FirmwareUpgradeDialogViewModel, and the matching constructor parameter, are named with a torvimex prefix even though their type is INavigliDialogService. OrganiseDevicesDialogViewModel has the same mismatch in its field. Anyone reading these view models has to stop and wonder whether a second, different dialog service is involved. The names should match the service they hold so the code is easier to read and search. The rename must not change behaviour: the abort confirmation and the system create, delete and rename dialogs should work exactly as they do now.

In FirmwareUpgradeDialogViewModel, the field `_torvimexDialogService` is typed as INavigliDialogService. It is assigned from a constructor parameter called `torvimexDialogService`. The field is used in three places. SetStateAndNotify calls CloseDialog on `_abortConfirmationDialogVM` when that is not null. ShowAbortConfirmationDialogAsync builds the confirmation through GetViewModelBuilder, with the FirmwareUpgrade title, abort and cancel resource keys. The same method then awaits ShowDialog. Nothing is wrong at runtime. The problem is only that the name does not match the type, so a reader may think a separate dialog service is in play. The fix is a rename to `_navigliDialogService`, with the parameter renamed to `navigliDialogService`.

The same wrong name sits in OrganiseDevicesDialogViewModel, which is split across two partial files. One part declares the field and uses it in AddSystem, in the delete path (including the CommunicationException handler that shows the operation-failed template) and in the rename path. The other part holds the constructor, which already takes a parameter called `navigliDialogService` and assigns it to `_torvimexDialogService`. I'll rename the field in both parts together. A partial class shares its members, so missing any one use would break the build.

I'm doing a plain rename instead of anything wider. I'm not adding a base class or a shared helper for these dialog calls. The reason for the change is naming, and keeping it mechanical makes review trivial. I'll search the whole solution for "torvimex" afterwards. There may be other view models, test fixtures or DI code that refer to the old parameter name. That matters only if something passes arguments by name, and that still needs a look. Positional callers of the FirmwareUpgradeDialogViewModel constructor are unaffected, because the parameter order and types stay the same.

No new behaviour needs testing. The useful check is that everything still compiles, and that the existing behaviour still holds. A state change while the abort confirmation is open should still close it. AddSystem should still act only when ShowDialog returns a boxed true. Any existing tests that mock INavigliDialogService should pass unchanged, since only names change.